The database timeout of 90 is hard-coded as a bare number in every DAO constructor and in the session setup. Changing it means editing many places and risks them drifting apart. RID values are also converted to int through their string form for no good reason. Both should be cleaned up.

In this DAO's constructor I call nHibernateSession.getNewInstance(90). The same literal 90 appears in the other DAO constructors, in AppSettings, and inside nHibernateSession itself: in ConfigureNHibernate calls, in newInstance, and as the fallback when pTimeOut is not positive. I want one named value, Common.DB_DEFAULT_TIMEOUT, to be the single source for all of them. I am not adding a parameter to each DAO, because the constructors only need the project default. Other places probably still pass 90, so they need a search. A test should confirm the DbTimeOut fallback still takes the constant when the timeout is zero or negative.

For the RID increment, the code does int.Parse(Items[0].RID.ToString()). Assigning RID directly only compiles if RIDMap.RID is an int, so I need to check the mapped type first. If it is an int, the string round-trip is pointless, and so is the matching (int) cast on UserMap.ID elsewhere. Behaviour stays the same. A test should pin down that the next RID is still the stored value plus one.